The shared enumerations used by the steel connection classes now have a single naming scheme: flange position, section rotation, connection type, hole type and section shape. This angle cleat connection still refers to the old member names, so it no longer builds alongside the connection classes that already use the new names. Bring it in line with the new names without changing behaviour. Defaults, validation error codes, which inputs are active and which drawings are visible should all stay exactly as they are, so that saved connections and users see no difference.

This class uses the shared enumerations in four places. The constructor sets the defaults. HasError validates each variable and returns numeric codes. IsActive decides which inputs apply. A group of _Visible methods picks the drawing to show. All four refer to names such as BuiltUpIFlangePosition.TOP, SectionRotationAngle.Zero, ConnectionTypes.BOLTEDCONNECTION and WELDEDCONNECTION, HoleTypes.CIRCULARSTANDARDHOLE, SLOTTEDSHORTHOLE and SLOTTEDLONGHOLE, and SectionShapes.SHAPE_I and SHAPE_RECT_HSS. The sibling connection classes are moving to TopFlange, Angle_0, Bolted and Welded, Standard, ShortSlot and LongSlot, I and HSS_RECT. Each of them had its own spelling, such as Top, TopFlangePosition, Degree0, STD, SSL and RHSShape. Once the enumerations carry only the unified names, every old reference in this file stops compiling.

The cause is naming alone, so the fix is a one-to-one rename of each member at each use. I do not want to add aliases to the enumerations or a translation layer here. The other connection classes are already being rewritten to the unified names, and keeping the old spellings alive would keep the inconsistency that this work is meant to remove. Each mapping is plain: the top flange position, the zero rotation angle, bolted against welded, the standard circular hole against short and long slots, and the I section and rectangular hollow section shapes.

Some references I leave alone. SectionShapes.SHAPE_H in the BeamSection check, SlotDirection.VERTICALSLOT in the defaults, and ConnectionPosition.Web are outside this rename. The sibling classes use other SlotDirection and ConnectionPosition members, and SHAPE_H does not follow the new style. So I still need to check that these three members exist under those names once the enumeration changes are complete. If one of them was renamed too, the compiler will report it, and it belongs in the same pass.

The logic has to come through untouched. Code 12 must still be returned unless the support is an I section, or a rectangular hollow section with a welded support connection. Code 46 keeps its skew and slope conditions on the I shape and the 1 degree limits. Slot direction stays active only for bolted connections with a short or long slot hole, so a standard hole keeps its stored direction without using it. BeamPlateBoltsSpaH stays active only when bolted and Ncol is above 1. SlopeAngle stays active only for I beams. The visibility split between I and rectangular hollow supports for the bolted cleat drawings also stays as it is.

One risk is persistence. If saved files store enum members by name rather than by value, renaming them could break loading of old connections. That depends on how the enumerations and the persistence code are defined, so it needs a look before I rely on the rename being transparent. If members keep their numeric values, existing files should load unchanged.

A test should build a fresh instance and confirm the defaults: top flange for beam and support, zero rotation, bolted on both sides, and standard holes on all four hole fields. It should confirm that HasError returns 12 for a rectangular hollow support with a bolted support connection and no error when that connection is welded. It should return 7 for a support shape that is neither I nor rectangular hollow, and 45 for a beam section that is neither I nor H. For IsActive, the slot direction variables should be inactive with standard holes and active with either slot type. The _Visible methods should pick the I or rectangular hollow cleat drawing according to the support section.